Objects sometimes go wrong when they turn toward a heading, and when two objects overlap exactly during collision resolution. A rotation built from the raw cross product can scale or warp the model. Coincident centres yield a push with no direction. Turning and separation should stay well-behaved in both cases.

When the model turns, it multiplies m_model.Rotation by Quaternion.CreateFromAxisAngle(vCross, fAngle). vCross is a cross product, so its length is the sine of the angle times the input lengths. It is not a unit vector. CreateFromAxisAngle expects a unit axis. Passing anything else gives a non-unit quaternion, and applying that every frame drifts the model's scale and orientation. The fix is to normalise the axis at the call itself rather than trust every caller. Another file does the same thing with vCrossOut when turning m_vDir, so it gets the same normalisation. Whether vCross can be near zero before this point still needs a look. The branch that clamps fAngle to fTurnAmt probably only runs when there is a real angle.

In collision response, vPush is the difference between the two centres. The old comment already admits that when the centres coincide, Normalize gives no usable vector. The result could be NaN, which then pollutes m_model.Position. I could pick an arbitrary push axis instead. But returning early, and leaving this object unmoved for that frame, is simpler and cannot corrupt the position.

A test should stack two objects at the same point and check that the positions stay finite. A second test should turn repeatedly and check that the rotation stays unit length.